Test setup is copy-pasted everywhere. Each scene helper and test file builds its own tagged main camera and redoes the world-to-screen arithmetic, and some build touches by hand. I want one shared way to do each, so a fix to camera or screen assumptions lands in one place.

Today ScoreScene has its own Screen helper that maps a world point to 512 + x·384/5, 384 + y·384/5. It also builds a "Main Camera" GameObject inline, tagging it MainCamera, adding a Camera and placing it at z −10. MenuScene, MoreGamesTests, SmallMenuPieceTests and DebugPieceTests repeat the camera setup, some through Host.Make, most at z −5. MenuScene and MainMenuTests repeat the mapping inline. Those numbers only hold together because every copy matches the same camera, so they belong together in Host, next to Touch.

I'm adding Host.MainCamera, defaulting z to −5 with −10 passed explicitly here and in ScoreMoveTests, and Host.ScreenOf. MainCamera returns the object, so DebugPieceTests can still move and rotate it. Touch gets an optional dx for the delta, so FollowTests and NetworkedBallTests stop constructing UnityEngine.Touch themselves. The existing tests pin this down: Tap, Click and the drags must still hit the same objects.